The enclose-lines and numbering clipboard features behave differently depending on the platform. They split and rejoin lines using the platform's newline, so under Mono, where that newline is a bare LF, CRLF text is split differently than on Windows, and the output comes back joined with LF instead of CRLF. Both features should split text on CRLF and join their results with CRLF on every platform, so that the same input gives the same output on Windows and under Mono.

GetEnclosedText and GetNumberingText both split their input with text.Split on Environment.NewLine using StringSplitOptions.None. After wrapping or numbering each line, they rebuild the result with String.Join on Environment.NewLine. On Windows that value is CRLF, which matches the documented behaviour: a bare LF stays inside a line. Under Mono, Environment.NewLine is LF. That makes CRLF input split at each LF, leaving a trailing CR on every piece but the last, and the output is joined with LF. The result depends on the runtime, not on the text.

My fix is to hard-code vbCrLf as the separator for both the split and the join in each function. Normalizing line endings first, or splitting on CR, LF and CRLF together, would make a bare LF start a new line. That would break the stated contract that a bare LF stays inside a line. Keeping CRLF fixed keeps the Windows behaviour and applies it everywhere. I also update the comment in GetEnclosedText to say that the split is on CRLF only.

Edge cases: a null text still throws at Split. Empty text gives one empty line, which still gets enclosed or numbered. A trailing CRLF gives an empty last element, as before. Other helpers in this class probably also use Environment.NewLine and need a look for the same issue. Tests should check that CRLF input produces CRLF output for both functions, that a bare LF stays inside a single line, and that the results do not depend on Environment.NewLine.